The competition rank screen still matches incoming server messages on the old message identifiers under NetMsg.MsgDefaultDefine. The rest of the client now uses the unified NetMsg.MsgType names. The rank list, the player-info popup and the personal rank/score refresh must keep reacting to the right server replies under that naming.

In competition_rank_ui's message handler, the switch compares nMsgType against three NetMsg.MsgDefaultDefine values. These are GS2CLoadWeekdayRankReturn, GS2CQueryWeekdayPlayerInfoReturn and GS2CGetWeekdayRank. The other UI handlers, such as UINetMsg, mail_ui, LogonAwardView, DeadView and QuestManager, are being moved to one NetMsg.MsgType enum with server-style names. If this screen keeps the old constants, it could stop compiling once those old definitions are dropped. It could also quietly miss replies if the numeric values differ, so I switch it to the same enum rather than keeping a parallel mapping.

The first two mappings are direct: GS2C_QUERY_WEEKDAY_RANK_RETURN and GS2C_QUERY_WEEKDAY_PLAYER_INFO_RETURN. The third needs care. GS2CGetWeekdayRank only refreshes the personal rank and score labels from User.main.GetMyWeekdayData. That matches a my-weekday-data notification, so GS2C_MYWEEKDAY_DATA_NOTIFY fits.

The case bodies stay as they are, including the cast of args[0] to GS2CQueryWeekdayPlayerInfoReturnData. I should check that the sender still puts that payload first. A test should dispatch each of the three new message types and confirm the matching handler runs.